The ProductRibbons admin pages show raw resource keys instead of readable text. Validation errors read like "…Name.Required", the special-price countdown token renders as "2 ObneRia.ProductRibbons.Admin.SpecialPriceTokenExpiresIn.Days", and labels are missing their captions. Admins and shoppers should see real English strings such as "Please enter a name." and "Ends in 2 days".

Right now the Create form posted with an empty name comes back with status OK but with the key "Name.Required" in the page. The validator for ProductRibbonGeneralInformationModel returns the full key "ObneRia.ProductRibbons.Admin.Settings.ProductRibbon.ProductRibbonGeneralInformation.Name.Required" as its ErrorMessage. The expires-in token prints its key in the same way. That points to the plugin's locale resources probably never being registered, so each lookup falls back to the key. The Settings page test only checks that an input named ProductBoxSelector exists, so it never noticed the label captions missing.

I'd rather supply the English resource values, most likely when the plugin installs, than hard-code strings in the validator, so the lookups stay translatable. The tests should pin down the resolved text. The Settings page should contain ">Product box selector</label>". The invalid Create post should contain "Please enter a name." and still create no rows. The validator should produce exactly that message. The token should render "Ends in 2 days" and still give an empty value when there is no special price.